The boss-fight camera blending code wraps boss.Position and boss.player.Position in explicit (Coord) casts. Those casts add noise and make an already dense expression hard to read. The same redundant-cast clutter turns up across the dream controllers and particle scripts, so the codebase needs a consistent cleanup. Behaviour must stay exactly the same.

In BossfightController, while boss.scale is above 1, the camera offset lerps toward a blend of two targets. One is the boss position scaled by 0.3 minus state.Position. The other is the player position scaled the same way. The mix is weighted by 2 - boss.scale. Both positions are explicitly cast to Coord first. Other files use Coord arithmetic directly on Velocity values, such as other.Velocity.Project(displace). So the casts here are probably redundant: either the properties already return Coord, or an implicit conversion applies. I'll drop them and leave the lerp structure and constants untouched.

The main risk is that removing a cast changes which operator overload gets picked. For example, multiplication could bind to a Vector-type operator with float precision instead of Coord's double math. I still need to check that boss.Position and player.Position resolve to Coord arithmetic. A test should pin down that the offset and zoom values at scales such as 1.5 and 2 come out identical before and after the cleanup.